The shared helper that lays out a labelled row of fields on each screen has a very generic name that is easy to confuse with ordinary "row" variables. It needs a clearer name so every form, including the stock-by-warehouse query, builds its field rows unambiguously.

The constructor calls the helper Linha three times on the panel from Painel_Campos(Me, 110). It passes a caption and then the controls for that row: Filial with its text box, button and label; Almoxarifado with the same trio; and an empty caption with chk_Com_Estoque. "Linha" is a word that form code probably also uses for grid-row locals and similar, so a call can be misread or can clash. I am renaming the helper to Linha_Tela rather than qualifying each call with its module name. Qualifying would be noisier and would still leave the bare name open to collisions.

The argument shapes do not change, so the Filial and Almoxarifado rows and the caption-less checkbox row should come out as before. The helper's definition, probably in a shared module, has to be renamed too. Every other caller must move with it: Pesquisa_Lista, the stock, finance and client forms, the file-import and entity-products forms, and the new pickup-point register. Any Linha call left behind should fail to compile, so a full build is the main check. After that, I should open this form and confirm the three rows still render inside the 110-pixel panel.